When an OSC message addressed to wintermute sets a variable, the address and string value are decoded by first copying parts of the received packet into new arrays. Decoding should read straight from the packet buffer, with exactly the same address, variable and value results.

The parser finds the comma that starts the type tags at index i, trims trailing zeros to get addressLength, and decodes the address with the range slice b[1..addressLength]. For an 's' tag it trims the packet's trailing padding to max and decodes the value with b[(i+4)..max]. Each range on a byte array allocates a copy before Encoding.UTF8.GetString runs. The overload that takes an offset and count decodes the same bytes from the original buffer. So I use offset 1 with count addressLength - 1, and offset i + 4 with count max - (i + 4). These cover exactly the half-open ranges the slices covered.

Everything around these calls stays as it is: the padding check, the split on "/", the wintermute prefix check and the variable lookup. I still need to check what happens when the trimmed value ends before i + 4. Both the old slice and the new count would be invalid there. A test should send a real packet over UDP and check that the named variable takes the exact string, with no padding bytes left in it. It should also check that a wrong prefix is still rejected.